The btype tag-extend routine in DBUtility.WEBEditionName makes simple string and enumeration operations through one-line helper indirections. These are InstanceHolder1442.Replace, EnumeratorMoveNext.HasNext, SingletonHolder1216.GetCurrentItem and FallowLantern.TrimChars. Someone reading the routine has to chase each helper to learn that it just replaces text, steps an enumerator, reads the current item or trims the end of a string. This makes the SQL-building and row-walking logic hard to follow and review. I want the routine to state these operations directly, with identical behaviour. The same cleanup is needed in the sibling query builders that share the pattern.

Today the method builds several SQL fragments from string arrays. Three of those slots take btypeTagExtend with StringTable.GetString(248) replaced by StringTable.GetString(190214), and each goes through InstanceHolder1442.Replace(btypeTagExtend, a, b). Three loops walk DataTable rows: dtEBtypeTagExtends, dt and dtCheckBtypeId. Each loop's condition is EnumeratorMoveNext.HasNext(e), and each reads the row with DataRowCast.Cast(SingletonHolder1216.GetCurrentItem(e)). After the dtCheckBtypeId loop, the accumulated btype_tag_extend_date is passed to FallowLantern.TrimChars together with a one-element char array, strCaches.

None of these helpers adds anything the reader needs. They sit between the code and plain BCL calls, so every use means a jump elsewhere just to confirm the obvious. My plan is to call btypeTagExtend.Replace(old, new), enumerator.MoveNext(), enumerator.Current and btype_tag_extend_date.TrimEnd(strCaches) directly. I am deliberately keeping everything else as it is. That includes the StringTable and IntConstants lookups, ProtectedHolder050.GetEnumerator, DataRowCast.Cast and the array factories. Rewriting those would widen the change past what I can verify, and this pass only targets the four helpers whose meaning is unambiguous.

The one point I need to confirm before switching is that each helper really does what its call site implies. Replace must be an ordinal string replacement. HasNext and GetCurrentItem must be straight MoveNext and Current. TrimChars is the one needing care: the name does not say which end it trims. The loop appends each value followed by StringTable.GetString(248), so the char at strCaches index IntConstants.GetInt(133724), which is cast from IntConstants.GetInt(133728), is probably that separator hanging off the end. TrimEnd fits that reading. Still, I should check that TrimChars never touched the start of the string. Otherwise a value beginning with the separator would be handled differently.

On edge cases: btypeTagExtend could be null. The old static call may have handled null on its own terms, while an instance Replace throws. I should look at what InstanceHolder1442.Replace did with null and whether callers can actually pass null. The same applies to btype_tag_extend_date, but it is built by concatenation and probably starts from a non-null value, so it is likely fine. In the loops, the try/finally disposal around the enumerators stays untouched, so cleanup behaviour does not change.

The same pattern exists in the sibling query builders. They replace with the same 248/190214 table entries, read rows the same way and trim idList/strTmp with a one-character array. Those need the same treatment so the helpers can eventually go. One of them casts with DataRowCast.ToDataRow rather than Cast, and I keep that as is. Once every call site is converted, I still need to search for remaining callers of the four helpers before anyone considers deleting them.

A test should pin down the generated SQL text. For a sample btypeTagExtend that contains the separator, the strCmdLines and strUpdateLines concatenations should come out byte-identical to what they are now. Another case should show that btype_tag_extend_date loses only its trailing separator, so that the comparison against InstanceHolder1282.GetTagExtend(editBtype) behaves as before. The last case is an empty row set, where the loops must run zero times and the trim must yield an empty string.